The trade variability extension files mix fully qualified type names such as Norrizo.MwAccess.DataSetFactory.BusinessInterface.Extension with short names. Each file also carries its own using directives. Tidy these files so types are written by short name throughout, without changing behaviour.

The return-leg roll convention property is built from at least seven types. Property_ComboBox_WithDisplayedItems_Variable gets `this` cast to the fully qualified BusinessInterface Extension, and a PropertyXmlAdapter gets an array of fully qualified XmlAdaptingInfo. Inside that array, XmlAdaptingInfo_AppendAsLast is already written by its short name. The file also imports Norrizo.MwAccess.DataSetFactory.BusinessInterface, so the long names are redundant noise. The same mix appears in the interest-leg sibling and in the level-type files.

I will drop the per-file BusinessInterface using and write the short names. I won't just keep the using and shorten the names, because the related files are losing their per-file using blocks too. That means Extension and XmlAdaptingInfo must resolve from project-wide imports, which I still need to confirm exist.

The risky name is Extension. GenericCode.Trade.Extension is a namespace that some files imported, so I need to check that the cast still binds to the BusinessInterface type and is not ambiguous.

A test should show that the project builds. It should also show the property keeps its "Val Day" default and its returnLeg node mapping, and that the interest leg keeps "Pay Day" and interestLeg.